The first-charge test stops after checking that a claimed first-day reward moves the day selector to index 1. It never checks that the third-day tab can be opened on the first-charge day, or that pressing buy there sends nothing to the server. A claim that goes out too early would not be caught.

Right now the test pushes S_FIRST_CHARGE_REWARD_STATE with the first entry's State set to 2, asserts that mid.DayIndex.selectedIndex is 1, and then hides FirstChargeView. Nothing covers the case where the player jumps ahead to a day that is not claimable yet. The intent is that on the first-charge day, pressing claim on day three only shows a tip. That means no request should go out. It also probably means the button stays clickable and is not hidden.

I'll extend the test in place, before the panel is hidden. It should simulate a click on mid.BtnTag3 and assert that the click landed and that DayIndex goes to 2. Then it should call GameHarness.Drain() so any traffic from switching tabs is cleared, and click BtnBuy, asserting that the click landed. Finally it should assert that GameHarness.Next() is null. The drain matters because without it, a message from the tab switch could make the null check fail even though BtnBuy sent nothing.